The two static grids that record the city lot layout, one holding each lot's type label and one holding the 2 by 2 block labels inside each lot, have meaningless hash-like names. Lot generation, and both scripts that load lot scenes and place blocks, index into them constantly, which makes the generation logic very hard to follow or safely change. Give these two grids clear, descriptive names everywhere they are used, and do the same for the spawn-area bounds. Generation and placement must behave exactly as they do now.

The generation loop walks px from 1 to 59 and py from 1 to 55. For each cell where the integer grid QUAREFEN_813fb875… holds 1 and the type grid still holds " ", it picks a lot type. The choice depends on blocks.length being 4, 3 or 2. A size-1 lot is chosen when blocks.length is 1, when py is above 39, or when the cell falls in the band px 27–39, py 1–10. After that it fills the four slots of the lot's 2 by 2 block grid. The largest block goes in first, and the others fill the empty slots. A few special lots get a named block in a random slot, and lots (59,36) and (58,37) get a fixed block in slot (0,1) and slot (1,0) respectively. The two grids involved are called QUAREFEN_115ab0ce… and QUAREFEN_4f036f67…. Those names say nothing, so every one of these steps reads as noise.

The problem is only readability. The type grid is a string[61,57] whose entries are scene names passed to Application.LoadLevelAdditive. The block grid is a string[61,57,2,2] whose last two indices are 0 or 1 and name the block in each quadrant. lotTypes and lotBlocks describe exactly that. In the same declaration block I'll also rename the four float fields initialised to 20f, 20f, 180f and 180f to spawnMinX, spawnMinZ, spawnMaxX and spawnMaxZ.

I considered wrapping the grids in a small type or in accessor methods, for example a lot record with a type and a slots array. That would change their shape and the way every caller indexes them. The generatez script and the QUAREFEN_dffad876… placement coroutine both compare lotBlocks[x, y, 1, 0] and similar entries against the current block name. A restructure would touch that placement logic. A plain rename keeps them public static fields with the same dimensions and the same [NonSerialized] attribute. It is purely mechanical, and it does not risk the rotation and pivot rules that depend on which slot a block sits in.

Because these are public static members of a partial class, every reference across the project has to change at the same time. In this file that means the " " check at the top of the loop, the four type assignments, and every slot write, including the random-slot writes for the special lots and the two fixed lots. Elsewhere it means the field declarations and their doc comments, which mention the old type-grid name when contrasting the 60-row grid and when noting the shared 61 by 57 shape. It also means the LoadLevelAdditive calls and slot comparisons in generatez and the other placement class. The compiler will flag any reference I miss. String-based lookups would not be flagged, and I doubt any exist, but they still need a look. [NonSerialized] means no saved Unity data depends on the old names.

Nothing about bounds or sentinels changes. The loop limits stay the same, the " " empty marker stays, the slot indices stay, and the comment warning that the 60-row int grid can be out of range for an index that is valid in the 61-row label grid still applies, now with a readable name. I need to avoid touching the unrelated QUAREFEN_… counters interleaved with the slot writes. Their order relative to the writes stays as it is.

A test should pin down that generation output is identical. With the random source fixed, the full contents of lotTypes and lotBlocks after generation should match what the old fields produced. The assertions should cover the fixed slots at (59,36) and (58,37) and the size-1 band and the py above 39 rule. A build of the whole project confirms that no caller still refers to the old names.